Hovering over an uncommon rune's row in the rune info list shows the tooltip text for the rare rune that has the same number. Each row should show the description of its own rune, so players can trust the rune information they read.

Today the hover handler builds a fresh LootSetup and always indexes UniqueRareText with infoIndex. Uncommon runes have their own numbering, and their text lives in UniqueUncommonText. An uncommon row therefore reads the rare list at its uncommon index. That gives the wrong description, and if the rare list is shorter than that index, it probably throws instead.

The row carries nothing that says which list it belongs to. What it does have is its label text, which starts with the rune name before a colon. I plan to take that prefix, strip the spaces, and check it against the LootSetup.UncommonEffectsText enum with Enum.IsDefined. If the name is defined there, the text comes from UniqueUncommonText; if not, it comes from UniqueRareText. This avoids changing how rows are created, but it depends on the displayed name matching an enum member once spaces are removed. I still need to check that this holds for every uncommon rune. A test should hover an uncommon row and a rare row that share an index and assert that each tooltip shows its own list's text.